Other code refers to the "no ability" value of HorseTable.ABI as NON, and to the number of categories as HorseTable.Category.MAX. Neither name exists in HorseTable today, so that code does not compile. Both names should resolve to the existing values, NOTHING and UD_CATEGORY_TYPE_MAX, without changing any numbers.

HorseTable.ABI has NOTHING = -1 as its sentinel for "no ability", followed by entries starting at DEOKUREGUSE = 0. Category types exist only as int constants, with UD_CATEGORY_TYPE_MAX = 7 as the count. Callers written against the names ABI.NON and a Category enum with a MAX member probably fail to build because neither exists. I don't want to rename NOTHING, because existing users would break. Instead I'll add NON as an enum alias equal to NOTHING, so both names give -1. For categories, I'll add a small Category enum whose only member, MAX, is set from UD_CATEGORY_TYPE_MAX. That keeps one source for the number.

The catch is that the count now lives in two forms, an int const and an enum. Callers probably need an explicit (int) cast when they use Category.MAX as a bound or array size, so I still need to check each use site. Because ABI now has two names for -1, any switch over ABI must not have separate cases for both NOTHING and NON, and ToString on that value may return either name. A test should check that (int)ABI.NON == -1, that ABI.NON == ABI.NOTHING, and that (int)Category.MAX == UD_CATEGORY_TYPE_MAX.